The transfer and character certificate screens have no automated tests. Nothing checks that the CBSE transfer certificate screen stores the certificate number and date, or that it refuses a number already in use. Nothing checks that the single character certificate screen saves, prints, and refuses a second certificate for the same student. Nothing checks that mass generation numbers only the ticked students in order and rejects a starting number below the next free one. These screens issue official documents, so a regression in numbering or duplicate handling matters. I want tests that pin these behaviours down.

The test class already drives certificate screens end to end. It opens a form through Session.Open, fills controls with Find and Type, saves, and then queries the tables with Rows. The existing English leaving-certificate test ends by asserting a single LcEngLISH row for the student. I can follow the same pattern for the three screens that lack coverage: CBSETC, CharacterTrialCertificate and CharacterTrialCertificateMass. This needs no production change, only new facts in this file built from the helpers it already uses: Division, Add, Save, Pick, ReportRows and UiAnswer.

For CBSETC, the student probably has to have a religion and a category on record, or the lookup will not find them. The screen likely joins through mstReligion and mstCatagory. So I insert one row into each, using d[0] as a convenient unique id, and update the division's students to point at them. I take the LC number from Db.GetMaxId on lcNo in Lc for deptId = 1 rather than hard-coding it, because other tests may already have issued numbers. I type the date as 02/05/2027 and expect Lc to hold the number and 20270502. That confirms the day-first entry format and the compact stored form. Then I add again, give the second student the same number, save, and assert that student has no Lc row.

The character certificate form serves more than one certificate kind, and it is configured through mvarMasterName and mvarMainTable before it opens. So I construct it with enuCharacter and "Character" and pass that instance to Session.Open. After saving with certificate number d[2] and date 15/03/2027, I check the stored number and 20270315. I also check that the printed report data holds exactly one row whose CharacterId matches the saved one. That links save and print without looking at the rendered report. Then I try a second certificate for the same student with a different number, so any refusal comes from the one-per-student rule, not from number reuse. Exactly one Character row must remain.

The mass screen is the richest case. I build a division with three students, pick the standard and division, and untick the middle student in FindGridView by matching the sid cell. I fill in the date and first try a starting number of 0, which is below the next free number. Generation should refuse it and leave no row for the first student. The button raises message boxes, so I wrap the click in UiAnswer with "OK" and "Yes" to answer them. Then I read the next free number from Db.GetMaxId and generate again.

The final assertion orders by sId and expects exactly two rows. The first and third students get next and next + 1 with date 20270316, and the unticked student is absent from the result. That one comparison checks selection, consecutive numbering and the date in the same step.

Each test closes its form at the end, and every certificate number except the deliberately low 0 comes from the database, not a literal. This keeps the tests independent of each other and of the order they run in. If a refusal ever starts saving anyway, the Empty or Single assertions fail plainly at the step that checks the rule that was broken.